The folder watcher only picks up its settings when the project opens. If someone turns it on or off, or changes its path or filter in the project properties, nothing happens until the project is reopened. Applying the settings should take effect on the watcher at once.

Today the startup routine in DeviceEvents hooks Application.Idle and the network events. It then reads CurrentSettings, returns early unless FWEnabled is set and FWPath is non-empty, and otherwise sets FileWatcher.Path and Filter and goes on to start it. That logic lives only inside the startup routine. Project.ApplySettings, which runs when the properties are applied, handles the title, captions, size and developer lock but never touches the watcher. So changes to the watcher settings sit unused until the next open.

I'll move the watcher part into its own Friend Sub WatchFolder. The startup routine calls it, and so does ApplySettings, just after ApplyDevelopLock. Because the routine can now run a second time, it first sets FileWatcher.Enabled = False. That way disabling the watcher or clearing the path stops a running watcher, and a new path is set while the watcher is off. I'm not moving the event hookups into the new routine, because re-adding handlers on every apply would double them. A test should check that turning the watcher off or emptying the path stops it immediately, and that a changed path or filter is watched right after applying.